The scene dump printed by Print lists texts, sprite images, toggle states and shown windows, but it says nothing about RawImage elements that display a texture. Pictures on screen go unreported, so the dump gives an incomplete view of what the player sees. It should report them.

Right now Print walks each scene root and writes one line per non-empty text, per Image with a sprite (skipping anything inside a Block), per CompositeToggle with its indexValue, and per "Window" MonoBehaviour whose scale is not zero. RawImage is a separate UI component, not an Image, so it is never matched, and screens that show a texture that way look empty in the output. I'll add a pass over root.GetComponentsInChildren<RawImage>() right after the Image pass, keeping only those whose texture is not null, and print the scene name, the object name and the word "picture". I'm not printing the texture's name because it may be runtime-generated and unstable, which would make the output noisy.

I'm not copying the Block exclusion from the Image pass because I have no reason to think RawImages appear under Block. That still needs a look. GetComponentsInChildren without includeInactive skips inactive objects, just like the other passes. A test should check that a RawImage with a texture produces the "picture" line and one with a null texture does not.